Two problems in the battery tool's UI. First, when a background action fails, errors, is cancelled or returns false, the status label gives no sign of it. Second, the bottom button row uses one fixed width, so longer captions get cut off. Failures should be visible, and every caption should be readable.

The background helper hooks RunWorkerCompleted and stores e.Result only when there was no error and no cancellation; otherwise result becomes null. It then sets done, but it never tells the user anything, so a failed operation looks the same as a quiet success. I want the completion handler to set lblStatus.Text to "Failed" when result is null or is boxed false, because some operations probably report failure by returning false rather than throwing. The handler runs on the UI thread, since the worker was probably started from there, so setting the label directly should be fine.

In the button-row builder, each button is 96 by 28 and the x position moves by 102. I will size each button from TextRenderer.MeasureText on its own Font plus 12 px of padding, with a minimum of 90, and advance x by the actual width plus 4. The height stays 28 and the y stays 414. A test should check that a long caption fits its button and that no two buttons overlap. Very many or very wide buttons could still run past the page width.